The code that builds scenes and prefabs wraps every UnityEvent field in a null-guard before using it. Each new builder has to remember this, or a listener call can hit a null event. Event fields should already exist when a component is added, so builder code can use them directly.

Today `Prefabs.Event` returns the event it is given, or a new `UnityEvent` if that event is null. Builders call it on `BackKeyEvent.backKeyEvent` (About popup, menu back key, puzzle back key, buy popup), on `MyLevelSelect.onCurrentPageChanged`, on `PlayControl.onPageChanged` and on the generator's `onFinishBalloons`. The helper exists because a component added with `AddComponent` from code may not get the created-but-empty event that the inspector would give it. That makes the guarantee depend on the caller. A missed call leaves a field null, so either `AddListener` or whatever invokes the event would throw.

I'd rather each component create its own event fields, probably through initializers at declaration. Then every creation path gets a non-null event, and the helper and all its calls can go. That means checking each of those four component types, not just the ones that get listeners here. Nothing adds a listener to `onCurrentPageChanged`, `onPageChanged` or `onFinishBalloons` in these builders, so a null there would only show up when the event is invoked. A test should add each component from code and check that its event fields are non-null, and that a listener added to `backKeyEvent` actually fires.